The issod update window always fetches Version.txt and the patch files from one hard-coded web address. Nobody can point it at a different patch server, such as a local one for tests or a moved host, without rebuilding. The location should come from a per-window application setting, as it should in the other update windows too.

Today, bttnCheckVersion_Click downloads Version.txt from a fixed URL into Application.StartupPath. The download loop then builds each file's URL from that same literal base, plus NewVersion and the file name. Because the base is written in two places, tests that want to serve a patch folder on loopback have no hook. Changing hosts also means editing code.

I'll read the base from My.Settings.issodPatchServer in both places and keep the rest of each call unchanged. The setting is expected to end with a slash, so "Version.txt" and NewVersion + "/" + name append directly. That trailing slash is the edge case: a value without it would produce broken URLs. A project setting is better than a constant here, because tests can assign MySettings.Default("issodPatchServer") at runtime. The settings file needs the new entry, with the old base as its default, and iserv and iss get the same treatment under their own names. Tests should check that, with the setting pointed at a local server, Check Version lists the published files and enables Download. They should also check that Download writes each file with the served content into the version folder.